The Whack-a-Mole round ends well before its intended 15 seconds: the timer bar drains too fast, so players get less time than designed. The round should last the full 15 seconds after the instructions are dismissed, and the timer image should empty in step with real time. Because the countdown lives in the shared LazyMagic timer, any other minigame that ticks a timer the same way is probably affected too.

LazyMagic's Timer.Run adds the frame's delta time, scaled or unscaled and times the speed, on every call until maxSeconds is reached. Its header says each Run() adds one frame's delta time, but nothing limits Run to once a frame. If the whack-a-mole code calls Run more than once per frame, probably from both the update path and a check of whether the round is still going, the timer advances by two or more frames' worth each frame and the round is cut short. I could chase down the extra call sites in the minigame, but any owner can make the same mistake. So I'd rather make Timer itself idempotent within a frame. It will remember Time.frameCount on the call that advances it and add nothing on later calls in that frame. Starting the stored frame at -1 lets the very first call count. I still need to check that a reset followed by a Run in the same frame behaves, since the stored frame is not cleared by resetting. Every other timer in the project now ticks at most once a frame, which is intended but worth a look.

The existing arcade test only passed because the round was short. It whacks for 12 s and then 7 s, and with a real 15 s round plus the instructions those spans must grow to 19 s and 12 s. I'll add a test that pins the duration. After pressing Select and whacking for 3.8 s, the instructions are gone and the round has started. Twelve seconds later ImageTimer's fillAmount should be about 0.2, and after another 2.5 s it should be about 0, checked to one decimal.